On the defeat screen, clicking any collider, including the "You lost" heading, plays the fade-out animation even though nothing happens next. The screen goes dark and the game does not move on. Only clicks on the main-menu or retry text should fade the screen.

In the click handler of sg_defaut, once the raycast hits any collider, the code plays the click sound if Global.sound_onoff is set and then always starts the "fade_off" animation on pfade. Only after that does it compare the hit transform with txtMain and txtPovtor and set end to 1 or 2. A click on the heading, txtDefault, or on any other collider therefore starts the fade, but end stays at its old value. I could wrap the whole block in the two text checks. It is simpler to leave the sound alone and start the fade only when end is above zero after those checks. This probably assumes end starts at 0, which I still need to confirm. If end is already set from an earlier click, a later stray click would replay the fade, which seems harmless.

The menu test needs txtDefault to carry a collider so that it can be clicked. It should click the heading first and assert that the Animator has no current state. Then it clicks main or retry and expects "fade_off".